When the application runs on Mono, printed worksheet pages come out with text at the wrong size relative to the rest of the drawing, so the layout is broken. Printing under Mono should match what the preview and the .NET printing show.

Today PrintDocument1_PrintPage just hands the event straight to ActiveWorksheet.PrintPage, which draws in whatever page unit the Graphics gives it, presumably the default hundredths of an inch. On Mono the printer Graphics places text as if coordinates were points, regardless of PageUnit. Lines and text then disagree on the physical printout. The preview goes through a different graphics path and looks fine, so the fix must not touch preview.

Rather than teach ActiveWorksheet.PrintPage (and everything under it) about Mono, I fix it once in the handler. Only when Mono.Runtime is present and the PrintController is not a preview, I set PageUnit to Point. I also apply a 0.72 scale transform so the worksheet's hundredths-of-an-inch coordinates land correctly (1/100 inch is 0.72 pt). The known cost is that text then prints at 0.72 of its size. I'll note that in a comment. Worth checking is whether PrintPage resets the transform or PageUnit itself; that would undo this. A test should compare a Mono printout's geometry against preview; automated coverage is hard here.